When an export runs without a progress form, the status rows refreshed afterwards can show stale values. Progress updates posted during the export have not been applied yet when the refresh reads the rows. The refreshed status should reflect every update the export made.

The export body, exportCandidate.CallSpecification, runs through Task.Run with the _ErrorRules token. When m_AttributeRules is null there is no progress form, so the UI thread just calls task.Wait(). While it waits, the background work posts Progress callbacks to the UI thread, and those cannot run because the thread is blocked. The existing comment says so. Once Wait returns, owner.MapInterceptor(3, refreshStatusAllInfo) runs straight away and then _ConsumerSystem.EndUpdate(). Any callbacks still sitting in the message queue run only after that, so the refresh reads rows that are not yet updated.

The smallest fix is to pump the queue with Application.DoEvents() right after Wait, and only in the path that has no progress form. That lets the queued callbacks apply before the refresh. Making the whole method async would be the cleaner design, but it would reshape the caller and the BeginUpdate/EndUpdate pairing. DoEvents brings re-entrancy risk, because user input can be handled during that pump. The progress-form path stays as it is. I also need to update the comment to match the new behaviour. A test should check that the rows read by refreshStatusAllInfo include the final Progress report when no progress form is used.